Two invoicing rules need to be pinned down by the tests.

First, a freight fee that already sits on an invoice, such as the OF fee of BL COSU6261100001 on invoice INV2611001, must show as unavailable when the fees are queried for a receipt, so nobody can tick it.

Second, when an invoice is voided, its fees must become free again. Merged into a fresh invoice, they should count at their full amounts and point at the new invoice number. Without these checks, fees can silently stay stuck on a dead invoice or be charged twice.

The existing test for BL COSU6261100001 only checks that querying lists the OF and THC fees. It says nothing about whether the OF fee is flagged as already invoiced. I am adding one check to that same test: the OF row in T_CO_FEEDTL of dsFreightList1 must have ACCOUNTMADE equal to "1". That is the flag that keeps it from being ticked for a receipt. The query setup already exists, so I extend the test rather than write a new one.

The second test already makes out an invoice for BL COSU6261109941. It checks that fee 79943 has MAKEOUT_AMT 700, IS_MAKEOUT "Y", INVOICEMADE "1" and the new invoice number. I continue that scenario to cover the void. I tick the invoice in dgrT_CM_INVOICE, click btnRevoke, and answer Yes to the confirmation. Then I reselect the BL's fees, merge them with btncombination and save.

The new invoice is found as the single stored row for the BL whose INVOICE_STS is not '2', which is probably the voided status. That skips the revoked one. Its AMOUNT must be 750, so the fees come back at their full amounts rather than a remainder. Fee 79943 must again show MAKEOUT_AMT 700 and INVOICEMADE "1", and its INVOICE_NO must be the new invoice, not the voided one.

I don't assert IS_MAKEOUT the second time round, because the point is the link to the new invoice and the amounts. Whatever the void and re-merge do in the invoicing code still needs a look if these checks fail. Each test closes its form in a finally block, so a failing check does not leave windows open.